The report builder no longer lines up with the current domain model. The load-stage table should list each stage's number and its load ratio instead of the old cycle and load label. The reinforcement section should be written through its own dedicated routine. Until then the report cannot be built.

Today the loop over `kademeler` fills each test-stage row from `k.Dongu` and `k.YukEtiketi`. The model now probably identifies a stage by `No` and carries its load as a numeric `YukOrani`, so the row should use those. The ratio needs formatting. I'll use "0.##" so whole ratios print without decimals. The hold-time cell stays as it is: NaN still shows `Tr.Tire`, and other values still format with `Tr.K0`. One thing to check is that "0.##" runs without an explicit culture here, so the decimal separator follows the current culture.

The reinforcement section is written today through `this.A(secim)`. `A` is heavily overloaded in this partial class, and another part now adds an `A` overload for pile design cases. Relying on overload resolution for `secim` is fragile, so I'll call `AddReinfSection(secim)` explicitly. I still need to check that it exists and takes the type of `secim`. A test should build a report that has test stages and check the number, ratio and dash cells. It should also confirm that the reinforcement section still appears after the reinforcement-order paragraph.